The bike controller's layout and timer code is harder to read than it should be. The penalty start time field is misspelled, and in the pause menu setup the variable called height holds a width and the variable called width holds a height, so every button rectangle passes them in what looks like the wrong order. There are also casts to int on values that are already integers, and a local variable used only once in the balance-touch handling. I want this cleaned up so the code reads correctly, with no change at all to on-screen layout or gameplay.

Today the pause menu setup computes `pauseMenuHeight` as 0.6 of `Screen.width` and `pauseMenuWidth` as 0.63 of `Screen.height`. The names are the wrong way round for the values they hold. The rest of the block is written to match. `menuMarginBottom` is taken from half of `Screen.height` minus half of `pauseMenuWidth`, and `buttonOffset` is a thirteenth of `pauseMenuWidth`. `pauseMenuWidth` is then shrunk to three offsets, and `pauseMenuHeight` is capped at four times that. Each button `Rect` is then given `pauseMenuHeight` as its width and `pauseMenuWidth` as its height. The numbers work out, but anyone reading it would think the buttons are drawn rotated, and that makes it risky to tune later.

I fix this by swapping the two names everywhere in that block rather than swapping the values, because the values and the way they are used are already right. After the rename, `pauseMenuWidth` is 0.6 of the screen width and `pauseMenuHeight` is 0.63 of the screen height. The margin and offset come from the height, and the cap compares four times the height with the width. The `Rect` arguments then read naturally as x, y, width, height. Every expression keeps the same operands in the same roles, so `resumeBtn`, `restartBtn`, `mainMenuBtn`, `nextLevelBtn`, `menuMarginLeft` and `menuMarginBottom` should all get the same pixel values as now. I have to be thorough here. If one use of either name is missed, the same code compiles and silently swaps a dimension. The `menuMarginBottom - 10` offset of `notificationArea` depends on this too.

The field `penalatyStartTime` becomes `penaltyStartTime`. It is private and written in the two places that enter `GameState.FallingPause`, and read in the chrono countdown. Renaming it in all three places is enough, since nothing outside the class can reach it.

Next are the casts. `Screen.width/2` and `Screen.height - 10 - size` are already integer expressions, so wrapping them in `(int)` does nothing. The same goes for the `Screen.width/2 - pauseMenuWidth/2` style margins. The `Vector2` and `Rect` constructors accept these ints through implicit conversion. For `pauseTexture` and `backToPreviousCheckPointTxt` I also drop the casts around `arrowSize/2`. That keeps the same result only if `arrowSize` is an integer, which I think is probably true given how it is passed straight into the balance texture rects. I still need to check its declaration: if it is a float, removing the cast would turn an odd size's truncated half into a fractional inset. I leave the casts that really convert from float, such as `0.6f*Screen.width`, `pauseTexture.pixelInset.width/2` and `4.5f*size`.

In the progressive balance touch handling, `guiTouchPos` is only a copy of `theTouch.position` that is read once. The y component already reads from `theTouch.position` directly, so I inline the x component the same way. That removes the extra local and makes the two components consistent. The clamp against `joy_guiBoundaryMin` and `joy_guiBoundaryMax`, and the `joy_CurrentPosition` calculation, stay the same.

There are no automated tests around this MonoBehaviour, so I check the result by hand. Before and after the change, on a few resolutions, the pause menu buttons, notification area, timer, pause and checkpoint icons, and medals should have the same pixel insets. I should include one wide case where the four-times cap applies and one where it does not, and ideally an odd `arrowSize`. I also need to confirm that the falling-penalty countdown still starts from the moment of the crash.